In the timecard pay summary lookup, the request object is held in a local variable named `x`. It is then used several lines away, in both the V5 and pre-V5 branches. The name gives no hint of what the variable holds, so the method is harder to read and review than it needs to be. The variable should have a descriptive name, and behaviour should stay exactly as it is.

The method builds a `MyTimecardPaySummaryRequest` with `siteId`. It sets `searchDate` to the date part of `startDate`, with its kind cleared, formatted as "yyyy-MM-ddTHH:mm:ss". It then passes that object to `client.Get` in two places. When `_peldavikVersionService.Version` is at least V5 it asks for a plain `List<PELDAVIKEmployeeTimecardPaySummaryGroupEntry>`. Below V5 it asks for a `MyTimecardPaySummaryResponse` whose `data` must also be checked for null. Throughout, the object is called `x`, and a reader has to scroll back to learn it is the outgoing request.

I'm renaming it to `request` because it states the role plainly and fits the existing `reply` variable in each branch. A more type-specific name would add length without adding clarity. This is a purely local rename: every use is the initialiser, the `searchDate` assignment and the two `Get` calls, and all four change together. I still need to check the method for any other use of `x` and for an existing local or parameter already named `request`, which would clash. No public surface changes and no other file is affected. Any existing tests of the lookup should still pass unchanged, since the request contents, the date formatting and both branches' error handling stay as they are.